The report build repository repeats plumbing that the shared repository base class ought to own. Creating a run inserts the entity and saves the context by hand, and fetching a run by id reaches straight into the entity set with Find. Every other repository probably does the same, so the insert-then-save rule and the lookup by key live in several places and can drift apart. The wanted outcome is that report builds keep behaving exactly as now, while the common create and get-by-id steps are defined once, in the shared base.

Right now Create(ReportBuild) calls Insert and then DbContext.SaveChanges itself. Get(int) returns Entities.Find(reportRunId). These are the same steps any repository on the generic base would need, so I am moving them into the base class. There they become a protected virtual Create(T) that inserts and saves, and a protected GetById(int) that calls Find on the root set. The report build repository then delegates with base.Create(toCreate) and GetById(reportRunId). I make Create virtual so a repository that needs extra work around saving can override it. GetById stays non-virtual because a key lookup has nothing to customise. Both stay protected, so the public surface of each repository is still its own choice.

I need to check one thing. GetById uses _rootSet, while this class queries Entities. If those are not the same DbSet for ReportBuild, Get would change what it returns, so I have to confirm they match before relying on the swap. Naming also needs care. The public Create(ReportBuild) sits next to the protected Create(T), and the explicit base. prefix keeps the call from recursing into itself.

The rest of the class keeps its logic. MarkForDelete, DeleteMarked, Delete, ListAll and ListMarkedForDelete get only blank lines and a summary comment on ListMarkedForDelete saying those are the runs DeleteMarked removes. Tests should check that Create stores the run at once and that Get finds it by id. They should also check that Get returns null for an id that does not exist, as Find did before.